When a 0x1856 BLE logger is being updated and the board refuses a row's address confirmation (a nonzero status), the programmer's retry behaviour is unclear and not bounded per row. The retry check relies on a count it shares with other steps, and nothing counts it down on a refusal. The wanted behaviour: a refused row is rewritten at most three times. If it is refused a fourth time, the update stops and reports its error ("Error Code: 56-1"). Each accepted row restores the full three rewrites for the next row.

In the 0x1856 branch of the programming state machine, a status reply with a zero at MessageData[1] moves on to step 21 for the next row. A nonzero status steps ProgAddress back by 512 and returns to step 21, but only while AIterations is nonzero. AIterations is set to 3 when ProgAddress starts at 4096 * 4, and it probably serves as a general iteration counter elsewhere too. The refusal branch never decrements it. So how many times a row gets rewritten depends on whatever AIterations holds at that moment, and it may never run out. That gives neither a fixed limit nor a predictable failure.

I don't want to reuse AIterations and decrement it in that branch, because other steps may rely on it. I'll give the retries their own counter, Prog1856_RowRetries. It is set to 3 where ProgAddress is first set and reset to 3 whenever a row is accepted, so every row gets its own three rewrites. On a refusal, the branch checks this counter and decrements it. When it reaches zero, control falls through to the existing failure path, which should already produce the 56-1 error; I still need to confirm that. I'll make it an instance field rather than static like the neighbouring Prog1856 fields, so the state can't leak between form instances.

The test drives a 0x1856 image of 16384 + 128 bytes with AAutomate at 10. It acks 0xF8, then 0xF9 0, then four 0xFA 0 replies per pass, and checks that each pass ends with a sent 0xFB frame. For the first three refusals (0xFB 1), the next frame sent must be 0xFA 0, which is the rewrite. The fourth refusal must end the update with "Error Code: 56-1" in richTextBoxProgress. The test uses a timer to close the modal message box that this failure shows.